Vec2 lets callers multiply in either order, as vector times scalar or scalar times vector. Both forms give the same result, so the API is larger than it needs to be and call sites are written two ways. The simulation math should have one canonical order, vector times scalar.

Vec2 defines two multiplication operators that do the same work. One takes the vector first and the scalar second. The other takes the SimScalar first and the vector second. Both build a new Vec2 from X times scale and Y times scale. The scalar-first form is only a mirror of the other. It adds surface area and lets the same expression be written two ways. I will keep the vector-times-scalar operator, because it matches the division operator, which also takes the vector first. I will drop the scalar-first overload.

Dropping it breaks compilation anywhere a SimScalar is written on the left of a Vec2. Those call sites, probably in other simulation files, need to be swapped to vector-first order. Because the two operators compute each component identically, swapping the operands changes no results. That matters for a deterministic simulation. A test should confirm that vector times scalar still produces the expected raw X and Y values.